The scale calculation in the Android texture renderer casts both operands of a division to float. One cast is redundant, so the line reads noisier than it should, and analyzers flag it. Remove the redundancy while keeping the cropping maths and its results exactly the same.

The stretching scale is computed as TextureRenderer.Texture.Height over TextureRenderer.Size.Height, with both operands explicitly cast to float. Casting the denominator alone already makes the whole division a float division, because C# promotes the other integer operand. The cast on the numerator adds nothing and only clutters the line. The comment's example, a 2400x1080 texture on a 960x540 renderer giving scale 2 and a source frame of (240, 0, 1920, 1080), still holds either way.

I keep the cast on the denominator rather than the numerator so the divisor's type is obvious where it matters. Dropping both casts would turn this into integer division and break non-integral scales. The x and y offsets, their int casts, and the clamping of negative offsets stay as they are. If there is a test, it should assert the documented example frame and a non-integral ratio, to confirm the scale is still fractional.